The host-level query for the checkout payment settings returns the wrong rows. It should match only global, host-visible entries whose key is either "checkout.payment" or "checkout.paymentrequired". Right now the second key seems to slip past the portal and HostCanView filters. Separately, when a portal has no stored settings, the lookup of available values should fall back to the default available values, not to a single default value.

The bucket ANDs together a null PortalId test, a HostCanView test and a key test. The comment says the two key comparisons are ORed inside one clause. But AddWithOr is chained onto the result of bucket.PredicateExpression.Add, and in this fluent style that is probably the outer expression itself. So the filter really reads (null portal AND HostCanView AND key = payment) OR key = paymentrequired, and any row with the second key comes back whatever its portal or visibility. I'll call AddWithOr on the inner PredicateExpression before passing it to Add, so the OR stays inside the parentheses. I'll also reword the comment to say it is the inner predicate. The sort and adapter code stay as they are. A test should seed a "checkout.paymentrequired" row that has a portal id, or has HostCanView false, and confirm it is not returned.

In the later method, the empty-collection branch returns GetDefaultValue(key). The method otherwise builds retVal from the portal's stored entries and returns it, which suggests it is meant to give back the available values for a key. I still need to check what retVal holds and what the method returns. The fallback should match, so it will call GetAvailableDefaultValues(key), and I need to confirm that method exists with a return type that fits. A test should cover a portal with no settings and check that the result equals the default available values.